When loading the local V2 server configuration fails, the loader still tries to read the result and process it. It probably crashes or produces a half-loaded project. The failure should instead be reported back to the caller as an error, with no further processing.

Right now ChargerServerLocalV2 calls ChargerSourceV2LocalClient and goes straight into iterating retourMigration.Retour.ToList() to build the list of SourceLocale. It never checks IsOperationReussie. When the migration or load fails, Retour is probably null or incomplete. The loop would then throw, or build sources from partial data, and the real cause of the failure would be lost.

I'll add a guard right after the call. If IsOperationReussie is false, I create a new RetourAvecListErreur, add retourMigration to it so its errors carry through, and return early. That keeps the method's existing return type and error-list convention rather than throwing an exception, so callers already handling RetourAvecListErreur need no change. I still need to confirm that RetourAvecListErreur.Add accepts this return type and copies the errors over. A test should make ChargerSourceV2LocalClient fail and assert that the result is not successful, that it contains the original error, and that no sources get processed.